The certificate table definition in the printer DCM plugin no longer matches the shared table helpers, so it fails to build. It still uses the old argument names for column and query options (sort, query, filter, key), the old filter kinds (Text, Combo) and the old verification status values (SUCCESS, FAILED, UNVERIFIED). The table should describe the same columns as before: the same titles, sorting, filters and trailing "delete" column. It should use the current vocabulary, and its status filter options should mean the same thing as in the other certificate tables.

Right now this table builds eight columns. Subject, Issuer, NotAfter, Algorithm, Valid, VerifiedAt and Count each carry a query. The last column binds CertId with an empty title and the key "delete" for the delete action. Issuer, NotAfter, Algorithm, Valid and VerifiedAt set sort: false. Subject and Issuer filter by Text, and NotAfter filters by Date. Valid uses a Combo filter whose three labeled options point at VerifyStatus.SUCCESS, FAILED and UNVERIFIED. None of those names exist any more. In the table utilities, the column helper now takes Query, Id and sortable. Filters are chosen from FilterType.String, Date and Selection. The sibling certificate tables are being moved onto VerifyStatus.Valid, Invalid and NotVerified.

I will rename each call site to the new vocabulary and keep the column layout exactly as it is. A compatibility layer that accepts the old names would be the other option. I'm not doing that because the other certificate tables are being moved to the same names, and two spellings in the helpers would let them drift apart again. The option labels stay where they are. "certificate.valid.1" now maps to Valid, ".2" to Invalid and ".0" to NotVerified, the same pairing the sibling tables use. Keeping that pairing matters because another table's filter compares against the integer value of the status, so the same label keys have to mean the same status everywhere. Some existing comments still describe the old members, and those probably need updating too.

There are two things I still have to check. In the string-keyed Column overload, sortable only does something when it is true: it marks the query as sortable, and passing false leaves the query unchanged. I need to confirm the lambda-based overload used here treats sortable: false as "not sortable". I also need to confirm what Subject and Count get by default when they pass no sortable argument, so their sort behaviour does not change silently. The delete column's id moves from key to Id, and anything that looks that column up by "delete" must still find it.

A test should build this table and check several things. The column ids and titles must come out unchanged, with the last column's id being "delete". Subject and Issuer must have String filters and NotAfter a Date filter. The Valid filter must be a Selection with exactly the three options, in the same label-to-status order as the other certificate tables.